StellentConverter currently exits with the same code whether it succeeds or hits an unexpected failure. Callers treat 1 as success, but an unexpected engine error also ends with 1, so it looks like a good conversion. A successful run must still exit with 1, and an uncategorised failure must get its own non-success exit code. The tests should prove that a run that fails this way does not report success.

Right now the main routine logs any exception it catches and then falls through to a single Environment.Exit with StellentReturnCodes.Uncategorised, and that value is 1. The comment there says plainly that success and an uncaught failure both end the same way. The enum names 1 Uncategorised, yet callers read 1 as success. I want a Success = 1 member so that callers keep working, and I will move Uncategorised to the end of the enum, which makes it 7. The catch path will exit with Uncategorised, and the normal end of the method will exit with Success. I could have kept Uncategorised as 1 and added a new failure code instead, but then the names would keep saying the opposite of what callers assume. Renaming keeps the number callers depend on and fixes the meaning.

For the test I need a run that really fails in an uncategorised way. A good candidate is running the exe without the engine files next to it. To set that up I copy only the test assembly folder's top-level files into a new bin directory, since Directory.GetFiles is not recursive. My guess is that the engine lives in a subfolder or some other place, but I still need to confirm that this copy triggers the catch path and not one of the specific codes. Run needs an optional folder argument that sets both the exe location and the WorkingDirectory, so it does not pick up files from the current directory. The assertion fixes the exit code at 7.